The bank page test only proves that the movement list loads under a credit filter, and it expects an empty result. It never checks that the demo's movements narrow to credits, that the sums follow the filter, or that classifying and marking movements as handled works and persists. Those are the bank page's main jobs. A regression in any of them would pass unnoticed today. I want the test to cover filtering, classifying one movement and bulk-marking two as handled, with the results confirmed after a fresh reload.

Today `TheBankListLoadsUnderAFilter` builds a `CashModel`, reloads it, applies `period = "all"` and `type = "credit"`, and asserts that `total`, `credit` and `error` are `(0, 0m, null)`. So it only pins down that nothing errors and nothing comes back. Against the demo data that proves little. The test says nothing about whether the rows really are credits, whether the sums track the filter, or whether the edit actions MCash relies on work. I also suspect the wait condition, `m.filter.period == "all"`, can pass before the new query has finished.

I'll rename the test to describe what it covers. A small local helper will create a model, reload it, apply the credit filter and wait until `!m.loading` with `filter.type == "credit"`, so the fresh-reload check can reuse it. On the first pass I check that every row has `credit` set and that `(total, credit, debit)` matches the demo's credits. That needs the expected sums to agree with the demo data, which I still need to confirm. Then I classify the first row as "personal" through `update`. After that I go through the picking flow, `startPicking` on the second row and `toggle` on the third, and call `bulk(handled: true)`, waiting until `busy` clears.

Rereading the same model would only test in-memory state. So the check runs on a second model built by the helper, and I look rows up by id, because order after a reload isn't guaranteed. One edge case is filter membership: classifying one row must not change whether it matches the credit filter, so all three ids should still be there. The demo data must have at least three credits, or indexing into `rows` fails.